The glue classes that call into native methods through IL2CPP.il2cpp_runtime_invoke pass the exception slot by reference, as if the caller supplied a value the native side reads. It is really an output: the runtime reports a thrown managed exception through it, and the caller only reads it afterwards. The binding is moving to express that, and every call site in StyleFloatGlue and the other generated glue classes must match so the project builds. Exception reporting has to behave exactly as it does now: failures are raised before any result is unboxed, and successful calls return the same values.

Every static glue method in StyleFloatGlue follows the same shape. It stackallocs a one-slot argument array holding the Lua state pointer, declares a local exc initialized to default(IntPtr), and calls IL2CPP.il2cpp_runtime_invoke with a null instance pointer, the argument array, and exc passed by ref. It then calls Il2CppException.RaiseExceptionIfNecessary(exc), and for the Int32-returning methods it unboxes the result with il2cpp_object_unbox. RegisterType returns void, so it only checks the exception slot. The same pattern appears in VisualElementFactoryGlue, InventoryManagerServiceGlue, PickingModeGlue, VisibilityGlue and probably many more glue classes.

The need comes from what the last parameter actually means. The native runtime reports an exception through it, and nothing the caller puts there is ever an input. Declaring it as an output states that contract directly, and the binding for il2cpp_runtime_invoke is being changed to do so. Once that happens, any call site that still says ref stops compiling, because C# requires the argument modifier to match the parameter. So every caller has to switch to out.

I also considered adding a second overload that keeps ref, so untouched files would still compile. I don't want that. It would leave two spellings of the same native entry point, and the glue is regular enough to convert uniformly. Changing each call site to pass exc with out keeps one signature, and the generated classes stay consistent with each other.

One edge case needs care. With out, the compiler treats the argument as unassigned on entry and assumes the callee assigns it. An extern declaration satisfies that formally, but I am not certain the native runtime writes the slot on the success path. If it does not, the local's prior value is what gets read back, because an IntPtr is passed as a pointer to the caller's storage. For that reason I keep the existing default(IntPtr) initializers rather than dropping them as redundant. That way a successful call still leaves a zero in exc, and RaiseExceptionIfNecessary does nothing. The ordering also stays as it is: the exception check runs before il2cpp_object_unbox in every Int32 method, so a failed call never dereferences a missing result. The explanatory comments about that ordering remain accurate.

Beyond this file, the extern declaration for il2cpp_runtime_invoke needs to change. Every other caller across the project also needs to switch from ref to out, including the glue classes that name the local intPtr or num instead of exc. The compiler will flag any I miss, which makes the sweep reliable. I still need to check whether any caller passes something other than a plain local, such as a field or an array element, since out has slightly different rules there.

For testing, the build succeeding across all glue files is the first gate. Beyond that, a test should pin down three things. First, a glue method whose native target throws still surfaces a managed exception through RaiseExceptionIfNecessary. Second, a successful call, for example get_value or __tostring through StyleFloatGlue, still returns the unboxed Int32 unchanged. Third, RegisterType runs without raising when the native side succeeds. That last point confirms the exception slot reads as zero on the success path.